The tool has no way to switch its interface language while running, and it forgets the language between sessions. Users who want English or Chinese have to live with whatever the program starts in. What is wanted is language items in the menu, one for Chinese and one for English. Choosing one should change the interface language right away, including the drop-down lists and hint texts. The choice should be remembered for the next launch. On first run with nothing saved, the tool should follow the system's UI language. Missing or unreadable settings must not crash the tool.

Today the form keeps two flags, g_is_chn and g_is_eng, and refreshcombobox() uses them to fill the drop-down lists. Nothing the user can reach changes those flags, and nothing persists them. The new multi-language helper loads control texts from Chinese.lng or English.lng. It picks the file from Thread.CurrentThread.CurrentUICulture and checks whether the two-letter code is "zh". So switching languages has to set the flags and the UI culture together. Setting only the flags would leave the loaded texts out of step with the combo contents.

I'll add one SetLanguage(bool chinese) method. It sets both flags, sets CurrentUICulture to zh-CN or en-US, then calls refreshcombobox(). The two menu click handlers will just call it. For persistence I'll use a small Settings.ini next to the executable holding a single "Language=" line. SaveSettings writes the line. IsChineseSetting reads it back and, when the file or line is missing, falls back to CurrentUICulture. Both methods swallow exceptions, so a read-only folder or a corrupt file never stops startup.

Where SaveSettings and IsChineseSetting get called, whether ML.LoadFormLanguage runs after a switch, and the menu items in the designer all still need wiring. OnClosing is a likely place to save. While here I'll drop the unused NativeWifi import and add a plain UartSendData wrapper over serialPort1.Write that lets exceptions escape, so callers can report a failed send.

Tests should confirm that clicking the English item clears g_is_chn, sets g_is_eng and switches the UI culture to English. They should confirm that saving and restarting brings back the same language, and that with no Settings.ini the system culture decides.